Tests that run a game test inside its own isolated assembly load fail when game code deserializes saved data with BinaryFormatter. The formatter resolves types by name and can pick up the game's types from the default load rather than the test's isolated load, so the types don't match. Also, when the boot step fails to reach the next scene, the failure message gives no clue why. These tests should run reliably, and a boot failure should report the engine's exceptions.

Right now the isolated runner loads "Game.Tests" into its own load context, finds the test method by name and invokes it on a fresh instance. Inside that call, anything that resolves types by name through the ambient context, as BinaryFormatter does, probably goes to the default context and gets a second copy of the game's types. Casts across the two copies then fail. The runner has the context at hand, so wrapping the invocation in `context.EnterContextualReflection()` makes name-based lookups during the test land in the isolated load. Overriding each formatter's binder would need changes in game code, and the comment I add explains why the game's types must come from this load. The `using` block ends contextual reflection even when the test throws, and `TargetInvocationException` handling still runs on the same call.

Separately, `Boot` waits up to 10 on `Engine.RunUntil` for either the game scene or the universe selection scene to load. When it times out, the expectation reads only "the launch loads the next scene". I'll append each entry in `Engine.Exceptions`, each prefixed with "; ", which means importing System.Linq. A test should cover a save/load round-trip under isolation, including the new social and services tests.